The race pause screen talks to the race world, the skier and the timer through one-letter or meaningless members: RaceWorld.B(), RaceWorld.K(), getLiveSkier().qV and Timer.A(...). Other race screens are being moved onto descriptive member names, and this screen still calls the old ones. That makes it hard to read, and it will not build once those names are gone. The wanted outcome is that the pause screen uses the descriptive API and behaves exactly as before. The replay button is still enabled only while the race is running. Starting a replay still records the replay length and picks the right ghost data. The replay is still opened one frame after going back.

The pause screen does three things that reach into opaque members. When it opens, it enables the replay button from RaceWorld.B(). Before starting a replay, it calls RaceWorld.K(). For a non-single-ghost replay, it takes the replay data from getLiveSkier().qV. After OnReplayClick goes back, it schedules OnReplayTimer with Timer.A(..., 1). Going by how they are used, these probably mean "is the race running", "record the maximum replay frame", "the skier's race source data" and "run after N frames". The ranking screen already reads getLiveSkier().RaceSource and the HUD reads getCamSkier().RaceSource, which supports reading qV as RaceSource.

I am keeping this a pure rename at the call sites rather than adding wrappers or a compatibility layer. The sibling screens are switching directly to the new names, such as Skiers(), DetachCamera() and CameraObject, so old aliases would only keep the cryptic API alive. The arguments stay as they are, including the frame count of 1 and the delegate. The surrounding logic also stays: the credit3TC check for restart and the IsSingleGhostReplay branch. Only the names change.

What still needs checking is that IsRunning() and RecordReplayMaxFrame() keep the semantics of B() and K(). I also need ScheduleAfterFrames to count frames the same way A did. Any other callers of these members in files I have not touched need the same update. A test should pin down three behaviours. The replay button is enabled only while the race is running. A live replay hands over the live skier's RaceSource. The replay starts one frame after the click rather than in the same frame.